In the business layer classes for Site and User, locals that hold data-layer objects (DAL.Site.SiteLinkBridgeDL, UserDL) have misleading names such as BL, userBL and personalBL. A reader would take them for business-layer objects. Each local should be named after the data-layer type it holds, so the code shows clearly where work is handed to the data layer. Behaviour must not change.

In the SiteLinkBridge business class, Create and PerformOperation each make a new DAL.Site.SiteLinkBridgeDL and keep it in a local called BL. They then call Create or PerformOperation on it with the same arguments except miscParams. Create leaves miscParams out, as its comment says. The name BL says "business layer" and the type says "data layer". The same mismatch is in the User class: userBL is assigned a new UserDL for each ADUser in the AD loop, and personalBL sits in the DataSet-based Create. personalBL also has nothing to do with users. I am renaming them to siteLinkBridgeDL and userDL, matching the type in camel case. That is clearer than a generic name like dl, and it follows the DL suffix the types already use.

This is a rename only. The objects created, the arguments passed and the return values all stay as they are. The AD loop still creates a fresh UserDL for each user and calls it with a one-item list. I will probably check the rest of the BEL classes for the same BL-for-DL pattern. A test only needs to confirm that both classes build and that their existing tests still pass.